Extracting icons from executables through the shell32 `ExtractIconEx` import returns handles that are unreliable on 64-bit processes. They get truncated or are mis-marshaled, so icon display fails or misbehaves. The import should hand back full-width icon handles so icons load correctly on both 32-bit and 64-bit builds.

The `ExtractIconEx` declaration marshals `phiconLarge` and `phiconSmall` as `int[]`. Those arrays receive HICON values, and HICON is pointer-sized. In a 64-bit process each handle is 8 bytes, but an `int[]` has 4-byte elements. The native side writes past each element's bounds or the values come back truncated. Changing both parameters to `IntPtr[]` matches the native pointer width on either bitness. I keep `uint` for the return value and for `nIcons`, because those are UINT in the native signature and don't change with platform. The neighbouring `SendMessage` import also uses `int` for hWnd, which is a similar concern, but I leave it out of this fix.

Every caller that allocates `int[]` for these arrays, or passes the results on to `Icon.FromHandle` or `DestroyIcon`, has to switch to `IntPtr` too. Those call sites still need checking. A test should extract icons from a known executable in a 64-bit process. It should confirm the count returned and that each non-zero handle builds a valid Icon.